The home page settings form keeps a private true/false flag named custompageindex. The name suggests an index into the combo box, but the flag only records whether the two address boxes currently show the user's custom home pages. Anyone reading the load, the selection handler or the closing handler has to go to the field's comment to learn what it means, and it is easy to mistake it for a number. Please give the flag a name that says what it tracks. The form's behaviour must stay exactly the same.

The form keeps one bool field, custompageindex. The load handler sets it from the saved settings. It is false for BlankPage and for LastVisitedPage, and true for CustomPage. The SelectionChangeCommitted handler sets it to true when Custom is picked. When Blank (index 0) or Last Visited (index 2) is picked, the handler first checks the flag. If it is set, it copies txturl1 and txturl2 into homepage1 and homepage2 and then clears the flag. FormClosing writes the boxes into HomePage1 and HomePage2 only while the flag is true. The doc comment on the field already says it is true only while the boxes show custom addresses, so that about:blank or a last-visited address never gets cached as a custom page. The name does not say this. "index" suggests an integer that should line up with cbsettings.SelectedIndex, and that invites someone to compare the two.

I want to rename the field to showingCustomPages, which reads naturally in conditions like "if showingCustomPages". I considered dropping the field and reading cbsettings.SelectedIndex == 1 directly, since the code seems to hint at that. But the flag tells us what the boxes held before the new selection was applied. The selection handler runs after SelectedIndex has already changed, so at that point the combo box no longer says whether the old contents were custom. A separate state flag is therefore still needed, and only its name changes.

Every read and write needs the new name: the three branches in the load handler, the closing handler, the field declaration, and the three branches of the selection handler. The existing comment can stay as it is, because it describes the meaning and not the name. The field is private, but the class may be partial with a designer half. Those other parts still need a check for any use of the old name. The compiler will catch any I miss.

No behaviour changes, so a test should confirm that nothing else moved. Custom addresses typed in, then Blank picked, then Custom picked again should restore those addresses. Closing under Blank or Last Visited should leave HomePage1 and HomePage2 untouched. Closing under Custom should save what is in the boxes.